The game-over handling in the gameplay script is hard to read and risky to change. The outcome is chosen by comparing a bare integer against 1, 2 and 3. Local values carry names like das, vall, wTime, bTime and wTimeee. The Chartboost prefab is held in a field called tempChar. The sound loader has an awkward name, and Start reads a selected-car string it never uses. Please make this code say what it means, so scoring and star logic can be maintained, without changing gameplay, scoring, saved preferences or how callers trigger game over.

Today `SetGameOverWithCrash(int val)` takes one integer and branches on `val == 1`, `val == 2` and `val == 3`. The bodies show the meaning: the first plays the crash sound and shakes the camera, the second is the completed-level path that computes stars and cash, and the third is commented as time over. None of that is visible at the comparisons. The locals are just as opaque. `das` is the elapsed time from `gameTimer.GetElapsedTime()`, `vall` is a per-level bonus of `(Application.loadedLevel - 3) * 100`, `wTime` is a bonus scaled from the worst time minus the elapsed time, and `bTime` and `wTimeee` are the best and worst thresholds, each multiplied by 4. Anyone touching the star thresholds has to work all of this out first.

The fix is naming only. I'll rename the parameter to `reason` and compare it against the project's `GameOverReason` values cast to int: `CRASH`, `PARKING_SUCCESSFULL` and `TIME_OUT`. That enum probably already exists elsewhere, since the spelling PARKING_SUCCESSFULL is odd and I'm not creating it. I still need to check that those members really are 1, 2 and 3 in that order. If they aren't, the branches silently swap. I'll keep the parameter an int rather than switching its type to the enum. Callers, including any that reach this through `SendMessage` by name with an int argument, keep working, and the method name stays the same, so string lookups are unaffected.

The locals become `elapsedTime`, `levelBonus`, `timeBonus`, `bestTime` and `worstTime`. The expressions stay as they are. The `* 4` on the thresholds, the `/ 60.0f * 100.0f` scaling, the `life_arr` lookup and the `Application.loadedLevel - 4 <= 4` split all remain. Whether those constants are right is a separate question, and this work should not change scores. I'll also drop the doubled parentheses in `SendMessage(("stopAllSounds"))`. That is purely cosmetic.

In `Start`, I'll rename `tempChar` to `chartboostPrefab`, since it holds the result of `Resources.Load("Chartboost")` before being instantiated. I'll also delete the `carName` read of `PlayerPrefs.GetString("selected_car")`, which nothing in `Start` uses. Removing it has no side effect, because reading a preference doesn't modify it. `GamePlaySoundsMethod` becomes `LoadGamePlaySounds`, and its one call in `Start` follows. That method is private, but Unity code sometimes reaches methods through `Invoke`, `SendMessage` or `StartCoroutine` strings. So I need to search the project, scenes and animation events for the old name before renaming.

Other edge cases: no caller should use a named argument `val:`, because renaming a public parameter breaks that in C#. A search will confirm it. The PlayerPrefs keys ("time", "mm", "ss", "time_level", "cash_level", "level_star", "gametime") must stay byte-for-byte the same, or saved progress is lost. I'm leaving those strings alone.

Testing should show that nothing observable changes. For each of the three reasons, a run should produce the same sound, the same `isCrashed` and `isGameOver` flags, and the same `formula` value. A completed level should still award 3, 2 or 1 stars at the same elapsed-time boundaries, including exactly at `bestTime` and at the midpoint `bestTime + (worstTime - bestTime) / 2`. It should also keep the first-time and improved-time rules for "time_level". Start-up should still instantiate Chartboost and load the gameplay sounds.